Several names in the social client and the updater say something other than what they hold or do. The field that stores the token callback reads like a token string. The third value returned by the B-Cash send call is labelled as a message, though it probably carries the server's result code. The updater's download-progress helper has an unclear short name, and its extraction routine is named for one archive format even though it opens archives generically. I want these names to describe what they are, with no change in behaviour, so the code is easier to read and to use correctly.

In SocialService, `_token` holds a `Func<string>` that is called in both `HasToken` and `AddAuth`. Reading `_token()` at those call sites suggests the field is a token rather than a callback. I'm renaming it `_tokenProvider` to match the constructor parameter that fills it. `SendCashAsync` returns `(bool Ok, long Sent, string Msg)` and passes through the third element from `PostSignedAsync`. That value is probably a code callers compare against, not display text, so I'm renaming the element and the local to `Code`. Callers that deconstruct the tuple by position are unaffected. Any caller that reads `.Msg` by name stops compiling, and I need to find those and switch them to `.Code`. I'm not changing what `PostSignedAsync` returns or how `SendCashAsync` computes `Sent`, which is still `GetLong(d, "sent")` when the result is ok and the data is an object.

In UpdateService the same kind of cleanup applies. The local function `acp` maps a download percentage into the range from `pctFrom` to `pctMid`. I'm naming it `scaleDownload` so the progress report explains itself. `ExtractSevenZip` actually calls `ArchiveFactory.Open`, and its summary already says SharpCompress opens the archive, so `ExtractArchive` fits better. It is private static, so only its call site moves with it.

I'm choosing pure renames over rewriting behaviour, because the logic is fine and only the names mislead. The arithmetic, the progress reporting and the cleanup in `finally` stay exactly as they are. Existing tests should keep passing unchanged. A useful test to add would check that `SendCashAsync` puts the server-provided code in `Code` when the call fails, and returns `Sent` as 0 in that case.